The live demo test for bringing in a song picks a sample narration WAV and a two-line lyrics file. It never uses real song lyrics. On a machine without a speech recogniser it only checks that the build stops. So it says nothing about whether lines get timed where they are sung. Song import needs coverage that checks real timing against known lyrics.

Right now ASongAndLyricsPickedFromFilesGoToTheSingersAndTheRecognizer launches the app through AppRun with the demo-bring-pick autorun. It feeds ATOI_PICK_FILES the demo_narrated.narration.wav sample plus a throwaway lyrics.txt, taps bring_pick_make, and waits for the end marker. Its assertions are only two. First, the [BringSongUI] line names the song, the lyrics and the singer. Second, the build stops with "止めた os_version", because this machine has no recogniser. That pins a failure path and the picking plumbing, not the feature.

The new SongFromLyricsTests covers the real path. It speaks known English lines with espeak-ng, with known pauses, and goes in from Home on the English UI. It runs in-process through DemoEditHostTests.RunHere, on a tier the test sets itself, with pocketsphinx standing in for the recogniser. So that class can reach RunHere and Until, I make both internal instead of private. With that coverage in place, this demo test only repeats a weaker check that depends on the recogniser being missing, and it would break on a host that has one. I delete it rather than adapt it. The new test should pin down two things: the import is locked on the free tier, and each lyric line's timing falls inside the span where it was spoken.